The applications list form no longer builds against the current web-form framework. The framework now treats a form's caption and a collection's show-hidden switch as properties rather than methods, and the caption holds an IDVariant rather than a plain string. This form still calls them the old way. It needs to compile again and behave as before. The title should still read "Elenco Applicazioni" with the IDManager version appended. The EndModal warning should still name the form. Hidden rows should still be left out of the count and the previous setting restored afterwards.

ElencoApplicazioni uses the caption in three places. The constructor sets it from a bare string literal. The EndModal override builds its warning text with this.Caption(). The init code appends the IDManager version suffix with IDL.Add(…, Caption(), …). Further down, before the row loop, the code saves the collection's current setting with new IDVariant(Collection1.ShowHidden()), even though the next statement already assigns Collection1.ShowHidden as a property. The call syntax and the assignment syntax disagree, and against a framework where both are properties, the call forms do not compile. Sibling forms such as DettagliDatabase, DettagliUtente and ConfigurazioneDominio are being moved the same way, so this is a shared adjustment, not something local to this form.

The fix is to read Caption and ShowHidden as properties wherever they are called. In the constructor I wrap the literal in new IDVariant(...) so it matches the type IDL.Add already returns in the later assignment. I could add a helper or overload that accepts strings, but that would diverge from the sibling forms. Plain property access with an explicit IDVariant keeps this form in line with the rest of the project.

There are some edge cases to check. In the EndModal message, "Form " + this.Caption now concatenates an IDVariant directly. That probably relies on IDVariant overriding ToString to give the text, and I want to confirm it does, because one of the sibling forms calls Caption.ToString() explicitly. The saved ShowHidden value goes through the IDVariant bool constructor, the same one EndModal uses with flRis. The restore after the loop should still work, but I want to look at how OldShowHidden is converted back. The version suffix still uses the same constant and parameter, so the title text should stay unchanged.

A test should pin down three things. First, the form builds. Second, the loaded form's title is "Elenco Applicazioni" followed by the IDManager version suffix, added only once. Third, a cancelled EndModal logs a message that contains the caption text rather than a type name. For the row loop, the counter should skip hidden rows, and the collection's ShowHidden value should be the same after the loop as before it.